The SetFontSize methods in the message form views store the resolved settings in a local variable named just `s`. That one-letter name tells a reader nothing. Give it a descriptive name in every message form so the code reads clearly and the forms stay consistent. Behaviour must not change.

Each message form has a SetFontSize method. It resolves the settings factory through ContainerKernel's IUiLogicContainer, calls Create, and keeps the result in a local named `s`. It then reads TitleFontSize, RegularFontSize and, in one form, SmallFontSize from that local and passes them to SetFont on the header label, buttons and text boxes. Here that means HeaderLabel, CancelButton and InfoTextBox. The name `s` hides what the object is. I'm renaming it to `settings`. I'm keeping the inline container lookup instead of moving it into a shared helper or field, because that would be a structural change beyond a readability fix.

The same pattern appears in the sibling forms: the OK form, the Yes/No form, and the input form with OkButton, BackButton and ValidateTextBox. I'll rename the local the same way in each of them. No test needs to change, since the calls, arguments and controls stay identical. A build is enough to confirm the rename compiles everywhere.